Reprinting a finalised cash sale from sale history gives a receipt that does not match the one the customer got at the till. The reprint always shows an "amount tendered" line, even when it equals what was settled. It also never shows how much was put on the customer's credit account as still outstanding. The reprint should match the original: show tendered only when it differs from the settled total, and show the customer-credit payment lines as the outstanding amount. This matters because reprints are used as copies for customers and for disputes.

The history store rebuilds a FinalisedDocumentReceipt from stored rows. Payments are read from the payment table, and method_class is used only to flag gift vouchers. The receipt then takes AmountTendered straight from stored.Tendered, with nothing set for Outstanding. So the reprint prints tendered every time. A sale part-paid on customer credit shows no outstanding balance, even though the receipt made at the point of sale, probably built in SaleReceipts, suppresses tendered when it equals the settled total and reports credit lines as outstanding.

I still need to read method_class a second time, to tell whether a payment line is PaymentBehaviourClass.Credit. Rather than adding a field to FinalisedReceiptPayment, which would change its shape everywhere it is used, I'll have the row projection return a tuple of the payment plus an IsCredit flag. Then I can compute two sums in Money. Settled is the sum of every payment amount. Outstanding is the sum over credit lines only. Both start from Money.Zero(currency), matching how payouts are already aggregated further down. When building the receipt, I unwrap the tuples back into a list of payments.

Following the live receipt's rule, AmountTendered becomes null when stored.Tendered equals settled, and keeps the stored value otherwise. Outstanding is set only when its scaled units are positive, so a sale with no credit lines leaves it null and prints nothing. ChangeDue stays as stored. A sale with no payment rows at all has settled at zero, so tendered is still printed unless it is also zero. A voided sale goes through the same logic. Credit lines count toward settled as well as outstanding, which I believe matches the till receipt, but I should check that against SaleReceipts.

Tests should pin down four cases. A cash sale paid exactly leaves AmountTendered null. An overpaid cash sale keeps the tendered amount and the change. A sale split between cash and customer credit reports the credit portion as Outstanding. A sale with no credit line leaves Outstanding null. Ideally a test also compares a reprint with the receipt produced at finalisation for the same sale. Since the receipt type already has an Outstanding property, no other files should need to change.